The "Remove ads" button has only been tested for the case where the store refuses payment. That test checks only that nothing gets bought. It never checks why the purchase failed, and it never checks that a paid purchase actually stops the ads. Paying to remove ads is the one thing a buyer expects to work, so a paid purchase should set the bought flag, and resetting character points afterwards should happen straight away with no ad video. The starlight cheat button is also going away, so its coverage should go with it.

Today `RemoveAdsSignsInFirstAndTheUnpaidStoreChangesNothing` runs a few frames first, then signs out. It clicks RemoveAds and confirms the user is now authenticated. It clicks again, waits three frames and asserts `MasterScript.Instance.IapBought` is false. That passes whether the store declined the payment or the purchase never got under way at all. I want the refused case to show its cause. So I send `Debug.output` to a `StringWriter` and look for the exact failure line: "OnPurchaseFailed: FAIL. Product: 'zcd.removeads', PurchaseFailureReason: PaymentDeclined". One frame after the click should be enough for the callback to arrive.

Next is the paid path. The test store needs to approve the purchase for one click. After it does, I switch it back and put `Debug.output` back to `System.Console.Error`, so later tests don't inherit a paying store or a captured log. The bought flag on its own is only half the point. The real effect is that ads stop. So I give `AllyStats11.Instance.SNh` a nonzero value, open Characters and press ResetPoints. Then I assert that AdPanel never shows and that the reset happened at once, with `SNh` back to 0. Without the purchase, that reset would probably go through the video first. For that flow I need `UnityEngine.Purchasing` in scope. One caveat: the restores run only if the clicks don't throw, which is acceptable for a test but worth keeping in mind.

InstaStarlight is leaving the menu, so the cheat test becomes `CheatUnlocksEveryStage`. It keeps only the UnlockAll checks: Button1.42 and Button1.4001 interactable, and Buddy12 set to 1. The `GetChildGameObjectFindsAnInactiveDescendantByExactName` test goes too. That helper is probably being removed or changed elsewhere, which I still need to confirm across the project before dropping its test.